The API's Swagger request examples still rely on the old Swashbuckle.AspNetCore.Examples package, which doesn't fit the newer Swashbuckle/OpenAPI setup the service is moving to. The request body examples, starting with the user one, should keep appearing in the generated documentation after the move.

Right now UserDtoExample implements the non-generic IExamplesProvider from Swashbuckle.AspNetCore.Examples, and its GetExamples returns object, even though what it actually builds is a fresh UserPostDto on every call. The Swagger setup is moving to Swashbuckle.AspNetCore.Filters. There, registration goes through ExampleFilters plus AddSwaggerExamplesFromAssemblyOf<Startup>, which probably discovers providers by their generic IExamplesProvider<T> interface. A class that keeps the old non-generic shape would likely just fail to be picked up, so I change the using directive and make the class implement IExamplesProvider<UserPostDto>, with GetExamples returning UserPostDto. Returning the concrete type also means the compiler checks that the example matches the DTO.

LoginDtoExample needs the same conversion. While doing it I noticed the Authenticate action's SwaggerRequestExample for LoginDto points at UserDtoExample, whose example type is UserPostDto, not LoginDto. That attribute should reference LoginDtoExample. The controllers' usings, the Info to OpenApiInfo rename and the NLog setup change alongside. A check should confirm the generated document shows a UserPostDto example for the user post and a LoginDto example for login.